The GMLVisual drag-and-drop module no longer compiles against the current framework. Several names it uses have been renamed or reshaped elsewhere: preference types, log levels, the file-error "no error" value, the PNG image format member, and the search/replace and user-preference containers, which are now classes rather than namespaces. One using directive also points at a namespace the file has no need for. The module should build again with behaviour unchanged: the same preferences and ranges, the same log messages, the same directory checks and the same exported images.

Right now this file is written against an older shape of the framework. The preference attributes on DnDPreferences use ePrefType.DropDown, Ranged_Int, Bool and TextStyle. The log calls use eLog.NORMAL, ERROR and HIGH. The manual-image export compares against FileError.eNone and saves with ImageFormat.Png. The file imports SolbeTec.Utils.SearchReplace and SolbeTec.User.UserPrefs as namespaces. The neighbouring files are being brought to the same vocabulary, for example eGUIMeasurementMode.Pixels and `using static SolbeTec.Utils.SearchReplace`. Also, UserPrefs is now a partial class that holds nested types like PanAreaInfo. So this file simply fails to resolve those names.

The fix is a faithful rename, not a redesign. Each preference keeps its key, order index, description, localisation key and numeric bounds. The DropDown ones become ePrefType.Enum, and they are all enum-typed properties: eToolboxLocation, eStoryMode and the two eStandardAcceptancePreference choices. The ranged ints become text_int with the same limits: 16–512 for the thumbnail sizes, 0–64 for recently used items, 2–6 for chain thickness, and a floor of 0 with no upper bound for DragTime. The booleans become boolean, and the comment style becomes text_style. Because SearchReplace and UserPrefs are classes now, I switch those imports to `using static` rather than dropping them, so any nested members the file reaches for keep resolving. I can drop `using SolbeTec.Core.Updates` because nothing in this file seems to need it, but I should confirm that with a build rather than assume.

For logging, NORMAL maps to Default and ERROR to Error. HIGH is probably closest to Critical in the new enum. I want the failure to get a manual image for a node to stay at an elevated severity rather than sink to Default, so Critical is the choice that keeps the intent. I should check the eLog definition to be sure there is no nearer level. The message strings themselves stay exactly as they are.

The directory check needs care. Today it asks DirectoryExists and creates the directory whenever the result is not eNone. With the new name the test becomes "not OK". That keeps the same meaning only if OK is the renamed success value and not a separate member. I'll verify that in the FileError definition. Otherwise the images path would either never be created or be recreated every time. ImageFormat.PNG is a straight rename, and the files are still written as the lower-cased qualified name plus ".png".

In the constructor I can shorten the fully qualified SolbeTec.GUI.Gadgets.ConfirmDialog to ConfirmDialog. The attribute-decorated properties already use the short name, so it resolves in this file, and both choices still default to Cancel. That is purely cosmetic but keeps the file consistent. Other modules that still use the old enum members will need the same treatment, and some are clearly being updated alongside this one. I'll grep for DropDown, Ranged_Int, eLog.NORMAL, FileError.eNone and ImageFormat.Png across the plugin to catch any that remain.

There is little runtime logic to test here, so a clean compile is the main check. Beyond that, a test should pin down a few things. Loading the preferences should still offer the same keys with the same bounds: the thumbnail sizes clamped to 16–512 and DragTime accepting 0 and above. The manual-image export should create the target directory when it is missing and leave it alone when it exists. Registering a shortcut with a null action should still return null and log at the default level.